When payment complement taxes are loaded into the data tables, any failure is silently swallowed. Payments whose taxes, retentions or transfers are missing end up partially saved, with tax rows dropped and no error reported. Payments without those sections should load cleanly, and genuine errors should surface to the caller instead of disappearing, so incomplete audit data is noticed.

Right now the block that fills dtPagosImpuestos, dtPagosRetenciones and dtPagosTraslados iterates PagoInfo.Impuestos, then each ImpuestoInfo.Retenciones and ImpuestoInfo.Traslados, all inside a try whose catch (Exception) is empty. A payment with no taxes, or a tax node with no retentions or no transfers, probably leaves those collections null, so the foreach throws a NullReferenceException. The empty catch hides it and leaves any rows added before the failure, so the result is both incomplete and silent. That same empty catch also hides real problems such as a column mismatch on NewRow.

I want to keep the try structure, since removing it would be a larger reshuffle, and do two things. First, guard each of the three loops with a null check so that an absent section is treated as "nothing to add" rather than an error, with idpagoimp advancing only for taxes that exist. Second, change the catch to rethrow with a bare throw so the stack trace survives and callers see real failures. I still need to look at callers to confirm they can cope with an exception here. Tests should cover a payment with null Impuestos, a tax with null Retenciones or Traslados loading without error, and a real failure propagating out.